Reading FLV onMetaData fails on real files. An AMF object value (marker 3) is read as if it started with a 32-bit entry count, which objects do not have, so anything after it is misread. Mixed arrays also ignore the empty-key end marker and keep reading until their announced count. Metadata with nested objects, or with an array that announces more entries than it holds, should parse correctly.

Right now ReadAMFObject just calls ReadAMFData with AMFDataType.MixedArray, so it goes through ReadAMFMixedArray. That reads a big-endian Int32 count first, but an AMF object has no count: its key, type and value triples run straight up to an empty key followed by the ObjectEnd marker. The first four bytes of the first key get eaten as a count. Separately, the loop in ReadAMFMixedArray checks key == null before breaking. ReadAMFString builds its result with new string(chars), so it probably never returns null, and an empty key is a zero-length string. That check then never matches. A mixed array whose count is larger than its real contents runs past the terminator and misreads the rest of the tag.

I'll give ReadAMFObject its own loop into a Dictionary<string, object> that returns when the key is empty and the marker is ObjectEnd. I won't reuse the mixed-array path with some flag to skip the count, because objects and arrays end differently. I'll also change the mixed-array check to key.Length == 0 and update its summary. An empty key with any other marker is still added as an ordinary entry. A test should build a mixed array that announces 9 entries but holds two, one of them an object with a boolean inside. It should assert that Metadata has exactly two entries, that the nested value is readable as a dictionary, and that the string that follows the object still reads correctly.